When a line is deleted from a ship document that has already been saved, the stock ledger can disagree with the document: the deleted line's stock movement may stay behind, or the lines that get renumbered may leave stale entries. After saving again, the ledger for that document should hold exactly what its remaining lines hold, so on-hand figures stay correct.

The current ship doc test uses a single stocked widget line, fills 4 from bin 10, saves, and checks that tblItemLot rows of tran type 4 for the doc sum to -4. With one line, it cannot catch how the save reconciles ledger rows when lines go away or shift position. I'll add a washer item, stock it, add it to the order, and move it so that, as the test comment says, it ends up as line 1 ahead of the widget. The ship doc then has two lines: 3 washers and 4 widgets. Deleting line 1 removes the washer and renumbers the widget. If the save probably matches ledger rows by line position, or only writes the lines that are still present, it can leave the washer's -3 behind or attach the widget's quantity to the wrong line.

The test must pin the total after the second save to -4.0. That sum only holds if the deleted line's movement is gone and the renumbered widget is counted exactly once. The same cleanup still needs a look in the other documents: sales order item locations, inventory adjustments, PO ship-to rows, and assign-process time rows. Their tests are changing alongside this one.